When a player clears a quest act, the game just exits after the clear delay and the server never learns of it. No result is recorded, and the lobby has no clear result to show as a reward. Clearing a non-PVP act should report the outcome (act, clear flag, play time) to the server before leaving. PVP should keep its current exit.

Today `UpdateQuestClear` counts frames after the clear and calls `Exit()` once `_frame_after_clear >= FRAME_CLEAR_EXIT`. The network class has requests for data files and invasion start but no "act/play" call, so nothing reports the clear. I'm adding a request wrapper next to `Req_Act_DataFiles` that sends actId, tid, isClear and playSec. It gets its own `REQ` entry so the response can be routed. The lobby probably shows the response's ACT_PLAY_RESULT as the reward, and that handling still needs checking. On the act side, PVP exits immediately as before. Otherwise the engineer sends the request with `AC.frameTotalCount / 60` as seconds and exits in the callback.

Because the exit now waits on a response, the frame check must become `==`. With `>=` it would fire a request every frame until the reply arrives. `NewReq` currently uses `jo.Add`, which throws if a key already exists in the base client request. I'm switching to indexer assignment so a duplicate key overwrites instead. This matters if a key like "tid" is already set, which still needs a look. A test should pin down that exactly one request is sent per clear, that PVP still exits directly, and that duplicate keys in `NewReq` don't throw.